The skill wrappers in the SkillBolt namespace, such as Cartoon3021405 and Cartoon3021403, explicitly cast `this` to `Il2CppObjectBase` at every interop call. This happens in the constructor and in Hit, HitStatic and Trigger. The casts add nothing and make already-long invocation lines harder to read and compare. Because these three methods differ only in the method handle they pass, anything that hides that handle makes a wrong handle easier to miss in review. I want the casts on `this` dropped across the wrappers with no change in behaviour: same null checks, same virtual dispatch, same exception surfacing.

In this class the constructor allocates a native object and runs its native constructor through `il2cpp_runtime_invoke`, then passes the out pointer to `Il2CppException.RaiseExceptionIfNecessary`. Hit, HitStatic and Trigger follow one pattern. Each calls `Il2CppObjectBaseToPtrNotNull` on `this` only for its null check, marshals `skill` with `Il2CppObjectBaseToPtr` into a one-slot stack buffer, and resolves the method with `il2cpp_object_get_virtual_method`. It then invokes the method on `this` and raises any native exception. Every one of these uses of `this` carries an explicit `(Il2CppObjectBase)` cast.

The cast is probably pointless. The class takes a native pointer through its own constructor chain and is handled like any other wrapped object, so it almost certainly derives from `Il2CppObjectBase`, and an upcast to a base class is implicit in C#. The only cost is noise. That noise matters here, because the line that invokes through the virtual table is very long and the method handle sits in the middle of it. The existing comment warns that Hit, HitStatic and Trigger differ only in the handle they pass. Trimming the casts makes that one differing token stand out when the three lines are read side by side.

I'm removing the casts only and leaving everything else as it is. I'm not pulling the repeated invoke sequence into a shared helper, even though the three near-identical bodies invite one. That would change the structure of generated-style wrappers that other files also follow, and it would blur exactly the per-method handle the comment asks reviewers to check. I also leave in the standalone `Il2CppObjectBaseToPtrNotNull(this)` call whose result is discarded. It does the early null check the comment describes, and removing it would move the point where a missing native pointer throws.

One edge case needs checking before I rely on the implicit conversion. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has more than one overload, the cast may have been choosing between them, and dropping it could bind a different overload. I still need to look at the IL2CPP helper signatures. If each takes a single `Il2CppObjectBase` parameter, the call binds the same way and the compiled calls are unchanged. The `skill` argument in this file is already passed without a cast, which suggests the implicit conversion works for these helpers, but I'll confirm it for `this` anyway.

The same pattern repeats in the sibling wrappers. At least two more wrappers in the namespace with the same constructor and Hit/HitStatic shape, plus Cartoon3021403, cast `this` the same way, so I'll apply the same edit there for consistency. Some of those files also cast `skill` explicitly. I'll leave those argument casts alone for now to keep this change limited to `this`, and note them as a possible follow-up. A project-wide search for `(Il2CppObjectBase)this` should find any remaining wrappers.

Since the intent is zero behavioural change, a test should fix the observable contract rather than the syntax. Constructing the wrapper should still run the native constructor and raise when it reports an exception. Hit, HitStatic and Trigger should each reach their own native method, matching `_0`, `_1` and `_2` respectively, so a swapped handle gets caught. Each should also resolve through the object's virtual table, so a native override still runs. Calling any of them on a wrapper with no native pointer should still throw before the argument is marshalled. A clean build with no new overload warnings is the minimum bar.